Using the DaHuanDan goods effect never reports back that it has finished. The callback passed to Play is ignored, both when the effect runs and when it cannot play because the view or transform is missing. Any caller waiting on that callback to continue its flow is left hanging. The callback should fire once, when the effect completes, or right away when the effect is skipped.

Right now View_DaHuanDan.Play takes a System.Action cb but never uses it. If m_view or m_transform is null it returns straight away. Otherwise it shows the goods and spawns up to show_count orbs, and later a finishing method hides m_view and sends the orbs flying to the elixir position. Nothing calls cb on either path, so a caller that chains on it probably stalls.

I'll store cb in a field during Play. The finishing step takes it, clears the field, and invokes it. That step hides the view and may return early when m_qiAnis is null, so I'll invoke before that check, which means the callback still runs with no orbs. Clearing the field before invoking stops a double call if finish runs twice, and keeps the new callback stored if the callback re-enters Play. On the early-out path I call cb at once. A test should check that cb fires exactly once on each path, including when m_qiAnis is null.